The test factory and test helpers hard-code magic numbers. The default access-control id 2 appears in several places, and the type class 42 is used for "NONE" when seeding a type. The node-storing code in the DbContext also falls back to a literal 2. These should use the named values the application already defines. Then tests and production agree on the default, and a change to it does not silently break fixtures.

Right now NodeAsync in the test factory defaults acid to 2 and inserts a new ss_types row with ClassOid 42, which the doc comment says is class NONE. TargetAsync in PersonalJobsTests and MethodAsync in MethodJobsTests also default acid to 2. The DbContext's node-creation path falls back to 2 when the node carries no acid and it has no parent. These are the same concept written as bare literals in separate places. If the default access id or the enum value ever changes, the fixtures would drift from what the app does. I'll point them all at BrabeniaDbInitialiser.DefaultAcid, which is a compile-time constant and so can serve as an optional-parameter default. For the class I'll pass (int)Definitions.ClassKey.NONE as an extra SQL parameter instead of splicing it into the text. That needs a using for Brabenia.Domain.Common in the factory and Brabenia.Infrastructure.Data in the two test classes.

The behaviour should not change. I expect DefaultAcid to be 2 and ClassKey.NONE to be 42, but I still need to confirm both values. While in MethodJobsTests I'll also fix the seeded action-info XML root, so it reads actioninfo rather than aiinfo and matches what the parser presumably expects. The existing test that uses AI_DATE for the datepicker control should then check that the control config is actually picked up. The existing node and search tests should pass unchanged.